When a PCP client logs in through the connector against a real core server running the routing emulator, it does not reliably get a working session. The emulator decides it is ready for clients on the wrong sync state. With no node states, it flags itself ready while sync is still incomplete, and a fully synced server can end up never ready, so hunting drops it. The emulator should report ready only once sync has finished without errors. Login and router-list requests should then come back to the client as PCP messages.

In `CheckReadyForClientState` the emulator waits until the consolidated node states are no longer "Undefined" and sync progress is not empty. When there are no node states, it currently sets `ReadyForClients` whenever `m_SyncProgress` is anything other than `AllOk`. The doc comment says the same, so the comment and the code share one wrong idea. With node states present, only Synchronized counts, which is the right shape: readiness should follow a finished sync. The empty-node-states branch has the test the wrong way round.

The effect is twofold, because the flag is never set back to False. A server passing through some intermediate progress value flags itself ready too early, before the router list is filled. A server whose progress is already `AllOk` the first time both values are known probably never becomes ready. A hunting connector would then treat it as not ready for clients and leave it at once. The fix is to drop the negation so only `AllOk` sets the flag, and to correct the summary. I prefer this to making the connector more tolerant of servers that report not ready. The emulator is the thing reporting the wrong state, and the hunting logic should be able to trust it.

To guard this end to end, I want a test that starts the core server in its own process under mono, pointing at a temporary data directory and a routing file. The test waits for the SAP port to accept connections, creates an admin user over SAP and confirms the password comes back. It then hunts that server through the `Host` wrapper. The test must show that the connection and hunt events arrive. A login frame (command 40) should be answered with "2". A router-list request (command 41) should come back with the studio router as "1_Studio|||Studio A router" once sync has filled it.

The replies from the core carry router id "0000" rather than "0001". So the `Frame` helper needs an optional router id that defaults to the current value, so existing tests keep building the same frames. The router list is empty until the emulator syncs. The test therefore polls command 41 until the reply contains "Studio" or ten seconds pass, and then asserts the exact frame so a timeout fails with a clear message.

For edge cases, connecting before the server listens raises `SocketException`, so the connect loop sleeps briefly and retries for up to five seconds. I read the first line of standard output before connecting so the process has at least started. The server process must be killed and waited for in a `Finally` block, so a failed assertion does not leave it holding the port. The process id in the temp path keeps parallel runs apart. I should still check that `routing.txt` and the core executable are copied into the test output directory.